The permission seeders still use the old permission code names, such as ConfigurationItemsForm, ConfigurationItemNotes and the ConfigurationItemUserNotes family. These no longer match the naming scheme the permission enum is moving to, which groups codes as full-access, access-to-preview and possibility-to-act permissions. The CI notes seeder should create its permissions and grant them to the admin role under the new code names, with its parent also taken from the new scheme. Otherwise the seeded data and the code that checks permissions will disagree once the old names are gone.

Right now the seeder looks up the parent id by PermissionCode.ConfigurationItemsForm, and parentId.Value throws if that parent is missing. It then adds four system permissions: ConfigurationItemNotes, ConfigurationItemUserNotes, ConfigurationItemUserNotes_ViewAll and ConfigurationItemUserNotes_EditAll. It commits them and grants them to the admin role only when the commit reports saved rows (doneCnt > 0). The same rename is happening across the sibling seeders, such as the CI history, absence, warehouse supplier, CMDB and agent action definition seeders. So this file has to follow the new enum names, or it will stop compiling when the old members are dropped.

I keep the structure as it is: the same parent lookup followed by .Value, the same single commit, and the same conditional admin grant. Only the codes change. The parent becomes FullAccessToCIRelationForms. The notes permissions map onto the preview and edit CI-notes codes, PossibilityToPreviewCINotes and PossibilityToEditCINotes. I considered restructuring the grant, but the doneCnt guard and the throw on a missing parent are existing behaviour, and this rename should not change them.

The mapping needs care. The old seeder created four distinct codes, and the new names offer fewer obvious targets, so several old codes could end up on the same new code. If they do, the seeder adds duplicate permission rows under one code and passes the same code to AddForAdminRole more than once. How the table and MissingRolePermissionsService handle that still needs a look. I have to confirm which new member each of the four old codes belongs to. The admin grant list must also match exactly what is added. A test should run the seeder against a store that has the FullAccessToCIRelationForms parent. It should check that every seeded code is unique, that all of them sit under that parent, and that the admin role receives each one exactly once. It should also check the missing-parent case.